The static setup in GuideVo, which restores the saved "IsGuide" guide flags, uses vague local names like "result" and "arr". They read poorly next to nearby code that is also moving away from terse names. The locals should describe what they hold, with no change in behaviour.

Right now the GuideVo static constructor creates IsGuide as a 15-element int array. It reads the "IsGuide" string from XPlayerPrefs with an empty default and returns early if that string is null or empty. Otherwise it splits the string on commas and converts each piece with Convert.ToInt32 into the matching slot. The local names "result" and "arr" say nothing about the data, so I am renaming them to "saved" and "values". This fits the same cleanup elsewhere, where pProxy becomes playerInfoProxy, sProxy becomes skillProxy and pass1 becomes pass.

This is a rename only. The control flow, the early return, the split character and the conversion all stay the same. I am not reworking the parse here, for example with TryParse or by bounding the loop by IsGuide.Length, because that would change behaviour. The loop still runs to values.Length, so how it handles a saved string with more than 15 entries deserves its own look. No existing test should need to change. A check that a saved comma-separated string still fills IsGuide the same way is enough.